When a table already has a sequencer row but its stored next-key value is empty, the key generator inserts another sequencer row for that table instead of using the one that exists. The existing row should be reused and updated, so each table keeps a single sequencer row.

Right now the fresh-row path runs when `FindSequencerByUDT` returns null and also when the row exists but `U_zed_NextKeyVal` has no value. In the second case a new row is created beside the existing one, with Code and Name set to the row count plus one. The empty row stays empty, so every later call probably adds yet another row. I'll narrow the condition to `sequencer == null` only, so an existing row with an empty value goes to the update branch. That branch then can't write `U_zed_NextKeyVal + 1`, because null plus one is still null. Instead I'll store `intNextKeyVal + 1`, the value that was actually handed out plus one. I still need to check how `intNextKeyVal` is set before that branch. It has to fall back to a sensible start value, probably 1, when the stored value is null.

A test should cover three cases. First, an existing row with a null value: no new row is inserted, and the stored value afterwards is one more than the key returned. Second, a stored 7: the call still returns "00000007" and stores 8. Third, a table with no row: a row is still created that records 2.